When a pairing result arrives on the join-shop page, any failure while it is applied throws inside a fire-and-forget callback and goes nowhere. Saving the device identity, setting up the sync bootstrap, or the Wi-Fi and sync run can all fail this way. The user is left on a spinner or a half-finished screen with no message. A result can also arrive after the user has backed out or restarted the flow, and it still gets applied to whatever state the page is in. Pairing failures should show up to the user and leave the page usable, and late results should be dropped.

The pairing-result handler runs its work inside `_ = InvokeAsync(async () => ...)`. Nothing awaits or observes that task. The body stores the result and clears `_busy`, then works through a fixed order: it saves the device identity, sets the shop sync key, fills the session shop if it is empty, writes the stored shop id and name, runs `SyncBootstrap.OnSessionReadyAsync`, moves to step 3 and calls `RunWifiAndSync`. The sync key write and the storage writes already swallow their own errors. `SavePairingResultAsync`, `OnSessionReadyAsync` and `RunWifiAndSync` do not, so any throw from them faults a discarded task and the UI never hears about it. The handler also dereferences `_selectedShop!` on the assumption that a result only arrives after `SelectShop`. That is not guaranteed when a result comes in late, after the user has left step 2.

First I add a guard at the top. If `_step` is not 2 or `_selectedShop` is null, the result does not belong to the current flow and is ignored. That makes the null-forgiving uses safe in practice, and it stops a stale result from pushing the page back into step 3. The guard runs before `_pairingResult` and `_busy` are touched, so an ignored result changes nothing.

Next I wrap the whole ordered sequence in one try/catch. I am not catching around each call separately, because the order matters: the E2EE bootstrap has to finish before the first sync. If an earlier step fails, the later ones should not run. The catch branches on how far the flow got. If `_step` is already 3, the failure came from `RunWifiAndSync`. The connect-and-sync card is on screen, so I mark `_wifiState` as `StepState.Failed` and set `_wifiError` to the exception message. That puts the error where the user is looking, and it presumably uses whatever retry affordance that card already has; I still need to check what that card offers. Otherwise the failure happened during setup while the page was still on step 2. In that case I show a snackbar saying pairing could not be completed and call `RestartFlow()` so the user starts over from a clean state. Either way I call `StateHasChanged()` at the end, because nothing else will re-render.

Some edge cases remain. A failure after `SavePairingResultAsync` succeeds leaves identity data persisted, and the session shop may already be filled. `RestartFlow` probably does not undo that, and I need to look at whether a second pairing handles existing data properly. The inner empty catches stay as they are, so sync-key and storage errors still do not abort pairing.

Tests should cover these cases. A result arriving while `_step` is not 2 changes nothing. A throw from `SavePairingResultAsync` or `OnSessionReadyAsync` shows the error snackbar, restarts the flow, and never reaches step 3. A throw from `RunWifiAndSync` leaves the page on step 3 with the Wi-Fi step failed and the message shown. The success path still runs the bootstrap before sync.